The SensorType business object has leftover clutter that makes the code noisier than it needs to be and adds to compiler and analyzer warnings. Its Read method builds an AlphaFramework instance that it never uses. Both Read and ReadZoom also end their SQL string assignments with a stray doubled semicolon. The same kind of cleanup is happening across the related business objects, and this class should be tidy like the others, with no change in behaviour.

In Read(string idToFind), an AlphaFramework is created as the local `a`, and nothing in the rest of the method seems to use it. The query is built by escaping quotes in idToFind and passing the result to _DataLayer.ReadDataTable. I can drop the local as long as the constructor has no side effects the method relies on. That is probably true, but I should check AlphaFramework's constructor to be sure. ReadZoom is different: it really uses `a` for GetZoomTop and WhereFunc, so its instance has to stay. Both statements end in "; ;", which creates an empty statement, so I remove the extra semicolon in each.

I leave the SQL text, the quote escaping and the ReadDataTable arguments exactly as they are. The sibling classes get the same treatment: their unused AlphaFramework locals go as well. A test should confirm that Read still returns the same row count and fills the same fields for a known id, including an id that contains a single quote. It should also confirm that ReadZoom still produces the same query text.